Importing data whose task-related file is absent fails: the import step reports an error because no task attributes were read, even when there were never any tasks to read. Repeated imports can also carry over sections and layers from an earlier file. Imports without a tasks file should succeed, and each import should start clean. The open and save tools also need to answer to the renamed commands.

In the import step loop, after OpenFile runs, a null reader.TaskAttributes sets the step to ErrorOccured and breaks. That is right only when a tasks file was supplied. If importData.TasksFile is null, there is nothing for TaskAttributes to hold, so the check should fail only when TasksFile is non-null. Separately, OpenFile resets resultMessage but leaves readSections and readLayers as they were. Once one import has run, the next one can reuse stale data. I'll clear both at the top of OpenFile. That is simpler than hunting down every caller to reset them.

The command enum is moving from OpenFile/SaveFile to OPENDB/SAVEDB. Handles and handledCommand here, the matching members of SaveFileTool, every CommandHandlerFor call in the extensions code, and the DXF import test all need updating. A test should import a file with no tasks file and still expect Success from NextStep. A second test should confirm that two imports in a row don't share sections or layers.